Three things in the networking library misbehave, and the tests do not catch any of them. GetNetworkInfoString builds a description of a connection, but the caller never receives that text. OpenTCPConnection, given an address that does not parse, throws only after it has already set aside a connection slot, which is left half-built. If a NewLogEvent handler throws while a log entry is being written, later log calls from other threads can hang for good. I want all three fixed and covered by tests, so that callers get the info string, bad addresses fail cleanly and logging survives a faulty subscriber.

The TCP test compiles a small Peer program and runs one copy in each of two network namespaces. Each peer prints whether its connection went active and whether a locate message got through, and the test only looks for "active=True locate=True". GetNetworkInfoString takes its string parameter by value, so whatever it builds is thrown away before the caller sees it. I am changing that parameter to ref. The Peer program then has to call it with ref serial, ref connected and ref info for the far node, print the result next to the existing output, and the test can assert that peer A reports "IP=10.213.0.2,". Checking for that exact text proves the string really comes back and actually describes the remote end.

In OpenTCPConnection, IPAddress.Parse currently runs inside the lock, after OpenConnection has already claimed a slot. A bad address therefore throws with a ConnectionItem left behind that has no protocol. Parsing first, before the lock, means the failure happens before anything is allocated. The test should pin down that "no address" raises FormatException, which is the type IPAddress.Parse throws, and then close the Network. I put this check before the root and ip guard so it runs on every machine, not only where namespaces can be created.

For logging, _Log and the catastrophic-failure path both do WaitOne on GlobalLock, call InsertRow, and then call ReleaseMutex, with no try/finally around it. An exception between those two calls, probably a NewLogEvent subscriber throwing while the lock is held (I still want to confirm where InsertRow raises the event), leaves the mutex owned by a thread that never releases it, so the next log from another thread blocks. Wrapping InsertRow in try/finally fixes both paths. I am keeping that narrow rather than catching and swallowing handler exceptions, because a caller may want to see its own handler fail.

The log test runs as a separate process because the test host forgives failures that would end a real program. In that program I subscribe the throwing handler only after the first Log call, and it only throws on the "throws" entry, so "event no database" still prints. I catch InvalidOperationException around the throwing call, which does no harm if the exception never reaches the caller. The logging from another thread runs on a background thread, so a thread stuck on the lock cannot keep the process alive. Join(5000) then turns a hang into a readable "blocked" line, and the test asserts both "event other thread" and "logged after a handler threw".

Around this, the messaging tests also need updating for the SETVDIOLIST flag no longer being marked as information, though that is separate from this file. I will also update the summary comment on the log test so it mentions the throwing-handler case.